The language detection in LocalizationService is hard to read. The result of the culture switch is stored in a variable called isGerman, which sounds like a boolean but holds a language and culture pair, and its fields use abbreviated names. Clearer naming is wanted so readers don't misread the logic, with no change in behaviour.

Right now the code takes the first segment of CultureInfo.CurrentUICulture.Name, lowercases it, and switches on it. "de" gives German with de-DE, and "en" or anything else gives English with en-US. The result is a tuple assigned to isGerman with elements Lang and Cult. After that, CurrentLanguage and CurrentCulture are read from it and the default thread cultures are set. The name isGerman suggests a bool check, which is wrong for the English and fallback branches, and the abbreviations add noise. I'm renaming the variable to detected and the tuple elements to Language and Culture.

I'm keeping the tuple and the switch rather than pulling out a helper method or a record type. The value only lives for two lines, so a purely local rename is enough. The mapping and the fallback stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. An existing test that checks German detection and the English fallback should still pass without changes.